The editor's screens are not wired up. When a dump is received from the unit, nothing reports progress or notices that all 365 banks have arrived, so the bytes are never laid out and the editing tabs and Send/Save As stay disabled. Choosing a preset does not show its effect boxes, program-change and expression-pedal settings, or its title, and ticking an effect box is not stored in the bank data. A received dump should show its progress, then unlock the editor. Presets should load and save faithfully, and one bank should be viewable in hex for checking.

At the moment the receive path (MidiReadExStart and MidiReadExGetResult) just accumulates SysEx bytes into a list, and Button3_Click reads that buffer, but nothing drives the screen while a dump comes in. GI_Bank_date holds 365 banks of 74 values, so a complete dump is 27010 bytes. I want Tim진행 to poll MidiReadExGetResult on each tick and put the count into pro진행율 and lab진행율. Once 27010 bytes have arrived it should stop the timer and run 읽은Byte를배치하기 and 기본화면setting, the same way a good file is handled in openfile자료읽기. Then it enables Btn_send, tab_메인 and btn_save_as, sets PB_파일읽기 and hides P_진행. Polling fits here because MidiExReceive runs on the MIDI callback and only touches the locked list, so the UI never gets touched from that thread. Since extra bytes could arrive after the dump, I clamp the bar's value to its maximum so it doesn't throw.

The preset page needs a single loader, 해당악기설정하기(I), where I is the List_preset index. Index 0 is the global preset, which lives in bank 248. Any other index n maps to bank n - 1. The layout I'm working from puts the 22 effect boxes four to a column starting at column 10, with box k on bit (k - 1) Mod 4 + 1, read through PI_Bit. From column 18 there are twelve high/low nibble pairs for the six PC numbers and the six Xpdl fields, taken in the same order as their handlers. The title is sixteen nibble pairs from column 42. For the title I keep the character rule from Preset이름읽어오기, which accepts only codes above 30 and below 123, and I refresh lab입력갯수 along with it.

A nibble pair can reach 255, but the value combos only carry 0 to 127 items, and cmb_Xpdl_channel has 16. That means a bad byte can make setting SelectedIndex throw. I use On Error Resume Next so one odd field doesn't stop the rest of the preset from showing. The cost is that the field just keeps its previous selection, which is worth remembering while testing.

Writing back happens in a shared PreSet_Click. It works out the box's column from its position in PB_선택, then rebuilds that column's value from all four boxes instead of flipping one bit. That keeps the stored value consistent with what's on screen. The last column holds only boxes 21 and 22, so the loop is capped at 22. The handler is attached to PreSet_01 to 08 and PreSet_15 to 22. I still need to check how PreSet_00 and 09 to 14 are handled elsewhere so that no box ends up handled twice or not at all. The target bank follows the same 0 → 248 rule as the loader.

For checking, Button4 dumps the bank numbered in page into Rtext as hex for columns 1 to 74, the same way Button2 dumps every bank. That lets me compare one preset against what the unit sent without scrolling through everything.

A test should confirm a few things. A 27010-byte dump unlocks the editor, and a shorter one leaves it locked with the count shown. For some bank, after ticking boxes and reloading, each column from 10 to 15 matches the bit pattern. List_preset index 0 reads and writes bank 248. And a title with bytes outside 31–122 comes back with those characters dropped.